Channel bookings go wrong outside the simplest case. A hotel whose company ID is not the default "WS" has its SNX bookings and rate lookups worked out for the wrong company. In modify messages the sequence of each modification is not read correctly. When one message carries several room stays or reservations, tariff rows pick up other stays' dates, room/rate codes and amounts, the table keeps rows from earlier stays, and each stay gets one night too many. I want each reservation filed under the right company, with exactly one tariff row per night and its own rates.

Right now every place here that creates a clsBookingSNX uses the parameterless constructor. That covers the booking object in the modify path, the rate object in the tariff builder, and the booking object near the guest/booker section. With no arguments the class falls back on company "WS". The tariff code assigns crConString by hand afterwards, but nothing passes the company or PropertyIdInter. So a property like the test's "HX" has its OTA checks, room/rate translation and booking insert run against the wrong company. I will pass crCompanyID, crConString and PropertyIdInter at all three construction sites instead of patching fields after construction, so no caller can forget one.

For modify messages the code reads drHdRes1["HotelResModifies_Id"] to get the sequence. In a DataSet inferred from the XML, that column is the key of the plural wrapper element. Each HotelResModify row is probably keyed by HotelResModify_Id, and that key is what its children point to. The current lookup probably hands every modification the wrapper's id, or fails outright. It needs to read HotelResModify_Id, the same way the new-reservation path reads HotelReservation_Id. The same column name is wrong in the reservation-list loop in another file, so that one changes too.

The tariff builder has the worst bugs. It loops over foundRows32, the RoomRate rows for the current stay, but takes EffectiveDate, ExpireDate, RoomTypeCode and RatePlanCode from dt.Rows[j]. Only the first stay of a message lines up by chance. It then selects Base rows with "Rate_Id = " + j, treating the loop counter as a key. I will read the dates and codes from foundRows32[j]. To find the Base, I will follow the relations: from the RoomRate's RoomRate_Id into Rates, from Rates_Id into Rate, and from Rate_Id into Base. That fits the way the DataSet links nested elements, and the existing "Element Missing - Rate/Base" check still covers a missing Base. Building a Rate_Id from an offset would break as soon as stays have different night counts. TableValueArray is also never cleared here, so a second stay would post the first stay's rows again. I will clear it before the loop.

The inner loop runs iDay from 0 through iDays inclusive. iDays is expire minus effective in days, capped at the stay length, and the expire date is the checkout. So a two-night stay writes three tariff rows today. The bound becomes strictly less than iDays. One edge to keep in mind: a RoomRate whose effective and expire dates are equal now writes no rows at all, where it used to write one. That matches one row per night, and the iDays < 0 skip stays as it is.

The same whole-table mistake sits in the arrival/departure rate table in another file. There clRmStay takes all of cDs.Tables["Rate"], and the comment there admits it mixes room stays. It should use crFRow1.CopyToDataTable() so only this RoomRate's rows are walked. The other constructors of clsBookingSNX in other parts of the project still need a look for the same fallback.

Tests should stop passing by accident on the default company. The SNX fixture should register the hotel as "HX", so any leftover fallback to "WS" finds no mappings. The TC message builder should accept several comma-separated ids, each with its own nightly rate, in both commit and modify form. A test should pin down that each reservation lands under the right company with exactly one tariff row per night, at its own rate. It should also check that a modify message resolves each modification separately.